The drag-and-drop jigsaw handler in the L19MG minigame uses vague local names. The loop variable over RecordParts is called tmpItem, and the completion check is held in a boolean named flag. Both names hide what the code means. Please give them descriptive names so the snapping and win logic reads clearly. Gameplay behaviour must not change at all.

Both handlers walk RecordParts with a variable called tmpItem. They skip null entries, because placed pieces are destroyed. On drag start they disable each collider, then re-enable only the dragged item's collider and show StaticPartFixed. On release they hide StaticPartFixed and re-enable every collider. After a successful snap, the piece's anchor is activated, its parent is destroyed and SaveCache runs. Then a boolean called flag starts true and is set false if any entry in StaticPart is inactive. If it stays true, the Global_MGSkip event is sent to the PlayMakerFSM.

The names are the whole problem. Each entry in RecordParts is a puzzle tile, so I rename tmpItem to tile in both loops. The boolean says whether the puzzle is solved, so flag becomes win. I am not restructuring the loop, for example with an early break or a LINQ All call. That would mix a behaviour-adjacent edit into a pure rename, and the current loop already matches the comment. The names are local, so nothing outside the file needs to change. The null checks, collider toggling and event name all stay as they are. A quick play-through is enough: drag, snap and completion should still trigger Global_MGSkip.